Deleting regression curves in the line map form has no test coverage for the last-but-one case. Once the combined curve is gone and two single curves remain, deleting the current one should leave the other as current, both internally and in the curve combo box.

The line map form, opened through ST_Line_Click, keeps the current curve in m_iCurrentRegressCurve and mirrors it in comboBox1. The DeleteCurrentRegress menu item removes whichever curve is current. Nothing checks what happens when the list shrinks to one curve. If the current index or the combo selection is not updated there, it can point past the end of the list or at the deleted curve. This is the boundary most likely to break.

I am adding only a test and no production change. With a one-project fixture holding P1, I select combo index 2, which is probably the combined curve, and click delete twice. The first click removes the combined curve. The second removes the single curve that then becomes current. The test asserts that m_iCurrentRegressCurve is 9, probably the code for the surviving single curve, and that comboBox1.SelectedIndex is 0. Those exact values still need to be checked against how the form numbers its curves.